Today the database kind and the Access file path live in two places: the user settings and the application's configuration file (DatabaseType, DatabaseName). These can drift apart. For example, after the Access database is moved, backup, restore and the data layer may still point at the old file. The user's settings should be the only place that decides which database is used and where its file is.

VerifyDBConfigs currently switches on ConfigurationManager.AppSettings["DatabaseType"]. The SaveConfiguration override copies Overrides.Origin and Overrides.DBFilename into the exe config after every base save, just to keep the two stores in step. The data-layer factory and the backup/restore code read DatabaseType and DatabaseName from appSettings. That mirroring is the weak point: it runs only when this screen saves, and writing the exe config can fail or lag. A file moved elsewhere leaves the stale path behind.

I could make the mirroring more thorough, but removing the second source is simpler. VerifyDBConfigs will switch on CustomSettings.GetPropertyValue(Overrides.Origin) as string, and the override goes away so base.SaveConfiguration stands alone. The same switch happens in GetDAL and in backup/restore, where DBFilename is used as the path. The test helper no longer writes appSettings. A test should move the Access file, update DBFilename, reload the settings, and confirm that existing users are still read from the new location.